The limit-break cost panel has three display bugs. An event bonus scales the limit-break bonus even after the event has ended. When the cost is paid in money, the amount is written into the cash label and the money label stays unfilled. The "break OK" label turns the ready colour whenever materials are present, even if no target is selected. All three should reflect the real state.

Three separate faults sit in this class. In the bonus calculation, an event with value 0 multiplies bonusPer by valueLimit * 0.01f. The only check is that eventInfo is non-null, so an event that is still attached but no longer running keeps scaling the bonus. I'll also require eventInfo.IsActive(). I'm assuming IsActive is the intended running-state check on that event type; that is worth confirming. In the cost display, breakCostType > 0 already picks monyGroup over cash_Group for activation, but the text always goes to label_Cash. I'll choose label_Money or label_Cash with the same condition, so the visible group is the one that gets the text. The comment says neither group is hidden here, so a stale value may linger in the other label. I'm not changing that now. The third fault is a colour condition that tests setInfo.isMaterial twice. It should mirror the button enable, isTarget && isMaterial.

Tests should cover four cases. An inactive value-0 event leaves bonusPer unscaled, while an active one still gives, for example, 10 with valueLimit 150 as 15. A positive breakCostType fills label_Money. The label colour is 3 whenever isTarget is false.